The async GLB round-trip test blocks on its tasks with Wait() and Result, even though it tests async APIs. It also sets up a progress list that it never checks. The test should await the export and import the way a real caller would, and the unused progress plumbing should go.

Right now Async_glb_export_and_import_give_the_same_tree is a synchronous void test. It calls ExportToGlbAsync(...).Wait() and then ImportFromGlbAsync(..., new Progress<ImportProgress>(...)).Result. Blocking like that wraps any failure in an AggregateException, so a conversion error surfaces less clearly than it should. It also goes against how these APIs are meant to be used. The progress callback only locks and appends to l_progress, and nothing ever asserts on that list, so it adds noise and a thread-safety concern without testing anything.

xUnit supports async Task test methods directly, so I'm changing the signature to return System.Threading.Tasks.Task, awaiting both calls, and dropping the progress argument along with the list. That leaves the import on its overload without a progress reporter, and I still need to confirm that overload exists and behaves the same. AssertSameTree stays as it is, so the test still pins down that a tree exported to GLB asynchronously and read back asynchronously has the same structure. Progress reporting, if it deserves coverage, belongs in its own test with real assertions.